Several model classes expose navigation properties that lazily load a related record, such as the licensed customer, licensed activity type, assigned person or address state, by its foreign key. When the key points at a row that no longer exists or was never there, reading the property throws instead of returning nothing. This breaks serialization and page rendering for whole records because of one dangling reference. A missing related row should make the property return null, as it already does when the key is unset, so callers can handle it normally.

Each navigation getter checks whether its cached field, for example LicensedCustomerLicensedCustomerFK_FK or AddressStateAddressStateFK_FK, is null. If it is, the getter runs a SELECT through the matching DTO helper, such as DTO.LicensedCustomer_X or DTO.AddressState_X, and takes element [0] of the result. That indexing assumes the query always returns at least one row. With an orphaned foreign key the collection is empty, and the indexer throws, probably an out-of-range exception. Since these properties are read during JSON serialization and in views, one bad reference takes down the whole response.

The smallest fix that keeps the lazy-load-and-cache shape is to take the first element if there is one and null otherwise, using FirstOrDefault. I'd rather not wrap each getter in try/catch, and I don't want to change the DTO helpers' return contract, because many callers probably rely on it. Returning null matches how sibling classes already handle an unset key: they return null when the FK is below 1 or has no value. So consumers already have to deal with a null navigation value. FirstOrDefault needs System.Linq. Some sibling files need that using added, and this file should be checked to confirm it is already in scope.

There is an edge case. When the row is missing, the cached field stays null, so every later read runs the query again instead of caching the miss. That is acceptable for now but worth noting. Because the same [0] pattern is copied across many models, I'll apply the same replacement everywhere it appears, not just here. A test should pin down two things. First, a model whose FK references a nonexistent EntryID returns null from the navigation property without throwing. Second, an FK that points at an existing row still returns that row, and later reads return the same cached instance.